The Facebook-like dialog can't be reached from the in-game HUD. The HUD holds no reference to it, and its state is never shown or hidden by the GUI controller. The like button should also pay the medal reward once and then close the dialog. Players need to be able to open this dialog and claim the reward.

Today the HUD's state switch knows DiscountInfo, Announcement and the other sub-menus, but it has no FacebookLike case. Entering that state shows nothing, and leaving it hides nothing. The controller has no field for the submenu either, so the test has to attach a FacebookLikeSubMenu to the HUD object by hand and build its labels itself. I'll add a facebookLikeSubMenu field and handle FacebookLike in both switches. The show path mirrors DiscountInfo: show the submenu, then the black veil. The hide path null-checks the submenu the way the discount and announcement cases do. The scene setup needs to register the field and the two label paths so the HUD finds them.

The dialog also needs a like handler. It calls TryToClaimFacebookLikeBonus, which already guards against a second claim, and then closes the dialog. I'll reuse the close method, which ignores clicks that come too soon after the previous one. The test should open the dialog twice through the debug button. Each time it checks the description text, taps like, and asserts that the dialog's root is inactive. At the end the medals should equal exactly one reward and the shown count should be 2.